The gauge's data-binding helper calls the binding adapter, the binding key and element values through single-letter methods such as b(), a() and c(). The overloads of a() do different things: list, remove and add bindings. Reading or changing the helper means guessing which call does which job, and that makes binding bugs easy to introduce. The helper should use descriptive names for getting the key, listing bindings, removing a binding, adding a field binding, adding an expression binding, and reading an element's property name and reference. Behavior must not change.

The helper works only through short, overloaded names. GetBindingKey returns BindingAdapter.b(). HasElements and FindElementValue both list bindings with a(). FindElementValue compares elementValue.b() against the descriptor's Name. The set routine calls a(existing) to remove a binding, a(A_0, A_1, A_2) to add a source/field binding and a(A_0, A_3) to add an expression binding. The reference getter returns elementValue.c(). Because four of these calls are overloads of a() that do unrelated things, the name alone does not say which operation happens.

I am renaming each call to say what it does: GetKey, GetBindings, RemoveBinding, AddBinding, AddExpressionBinding, GetPropertyName and GetReference. On the adapter side, GetBindingAdapters becomes GetBindings and GetBindingHandler becomes GetKey, so both ends agree. I am not adding wrapper methods that forward the old names. Wrappers would keep the ambiguous overloads alive and leave two spellings of the same operation. The control flow stays exactly as it is. An existing binding for the property is removed first. A field binding is added only when the source is non-null and the field is neither null nor empty, and otherwise a non-empty text becomes an expression binding. A null descriptor still returns null before any lookup happens.

Every implementer of BindingAdapter and ElementValue has to get the new member names. One implementer already throws NotSupportedException from AddExpressionBinding, and any others still need a look. A test should check that setting a binding twice leaves exactly one entry. It should also check that a source with an empty field falls through to an expression binding, and that HasElements reports false once no bindings remain.